Every roof type sets up its common rafter with the same copied block, and jack-rafter setup is copied too. The copies have drifted: valley jacks pick up lumber, slope and side cut but not the heel, heel lock or tail cut that hip and polygon jacks get. I want common rafters and jacks on every roof type handled one consistent way, so a fix made once reaches all roofs.

In HipRoof.Calculate the common rafter is named, given its RidgeReduction, run through CalculateRafter over half less the ridge reduction, and then Heel and Seat are copied back from it. Gable, Shed, Bay, BlindValley, Polygon and Valley repeat those five lines and differ only in name, run and reduction. HipRoof also has a private SetJacks that copies the common's lumber, slope, overhang run, tail cut and locked heel onto a JackRafter. ValleyRoof has its own narrower SetJacks without the overhang, tail or heel, and PolygonRoof does the same work inline. I move both helpers into RoofBase as protected members. The common helper takes the full run and the reduction, subtracts the reduction itself and writes Heel and Seat back to the roof.

HipRoof then calls the shared common helper and loses its SetJacks; its existing SetJacks calls should bind to the base method unchanged, which I still need to confirm. Order matters: Heel must be written back before SetJacks reads it, and that still holds. Valley jacks change behaviour because they now get a locked heel and the fascia tail cut. I pass 0 for their overhang run to keep it as before. Tests should check that common rafter lengths, heel and seat are the same as before for each roof type, and that valley jacks now carry the roof's heel and tail cut.